Several methods in WorldData use local names that say nothing about what they hold. The save-key string is called `reserv`, the "already unlocked" flag is misspelled `allreadyUnlocked`, the sorted level query is just `a`, and every color-getter returns a material named `back`. Similar vague locals sit in neighbouring scripts. Readers have to trace each one to learn what it is, and the misspelling invites copy-paste errors. The request is to rename these locals so the code reads clearly. Behaviour must stay exactly the same: same save keys, same unlock popup, same level ordering, same materials.

Right now DoUnlock builds the player-preference key from the TwoPlayerManager modifier, the literal "World", the world number and "IssUnlocked", and stores it in `reserv`. The flag `allreadyUnlocked` starts true only for world 1 and is overridden by the saved bool when the key exists. If it is still false, the world-unlocked popup is shown. Then `Unlocked` is set and saved under the same key. SearchForLevels filters `Resources.LoadAll<LevelData>` by world and the secret flag and orders by `Level` into `a`. The four color getters each create a material called `back`, set its color and return it. All of this works, but the names hide what each value means.

I'll rename only locals: `reserv` becomes `unlockedKey`, `allreadyUnlocked` becomes `alreadyUnlocked`, `a` becomes `levels`, and `back` becomes `material`. I'm not touching the key string itself. "IssUnlocked" looks like a typo too, but it is persisted data, and changing it would make existing saves read as locked, which would bring the popup back for worlds players already unlocked. The literal stays byte-for-byte. I'm also leaving fields and public members alone, because other code and serialized assets probably depend on those names. I could pull the four near-identical color getters into one helper, but that changes structure in a pass that is only about naming, so I'm skipping it.

The same clean-up applies nearby. In LevelSelectConstructor, `levelInfo` is really a level number, and the `as GameObject` casts on the generic Instantiate calls are redundant. WorldStarsPerLevelAchievement has a throwaway `list` local whose removal leaves its `System.Collections.Generic` using unused. PostGamePlanet's `nextWorldData` actually holds a planet's PlayerData. TimeLeftDisplay's `tempObject` is the main player. None of these changes alter control flow.

Since this is a rename-only pass, the thing to protect is persistence. A test should check that the unlock key still comes out identical for a given modifier and world. Worlds saved as unlocked should still skip the popup, and world 1 should still count as unlocked with no save. The level list should still be filtered by world and secret flag and come out sorted by level number.